After winning a second game and opening the leaderboard from the main menu, the latest winner does not appear as the most recent entry. The leaderboard should always reflect every win saved so far, with the newest one at the top, so players see their own result.

When a game is won, MainGame appends the result to the board file (the counts and today's date) and then calls Leaderboard.Clearer(). The leaderboard form only reads the file once, when it is created. So once the default instance exists, clearing it does not bring back what is now in the file. A later visit probably shows an emptied or outdated list rather than the second win. Instead of adding a reload routine beside Clearer, I'll set Leaderboard to Nothing. That drops the default instance, and the next access to My.Forms.Leaderboard builds a new form that loads the file through its existing path. This keeps one load path, not two that could drift apart.

A test should play two full wins, as Ann and then Bob, each time going back to the menu through Pauser and Menuu, then open the board with Lead. It should assert that Bob is the first item of ListBox10, which probably holds the names, though the name is unclear.